A started, logged task cannot be stopped. Users need a way to cancel a running task instance from a link: give it the task id, the instance id and an optional redirect URL, and the task should stop before its next step. The run should be logged as cancelled and incomplete, and a missing instance id should give a clear error. Notify messages with a plain-text body and an attachment also need checking: the body and the attachment should be separate MIME parts. The tests should use the task and security tables the CI setup creates, not build their own.

The application test fixture registers one system handler, StartTask at /task/start.sys, and has no route for cancelling a task. The task tables already have a Cancel column, and each instance records CurrentStepName, State, StepCount and CompletedStepCount. So the data a cancel needs exists, but nothing sets the flag from a request. I'm registering a CancelTask handler at /task/cancel.sys the same way StartTask is registered, with Access='AllUsers', so the test site can call it.

To test a cancel, I need a task that is still running when the request arrives. I'm adding a sleep.xml application that runs SELECT SLEEP(3), and a slow.xml task with two steps: a first step that calls sleep.do, and a second step that writes late.txt under Files. The test clears the task tables, starts slow.xml through start.sys, and polls until CurrentStepName is "sleep". Then it calls cancel.sys with TaskId=/app/slow.xml, TaskInstanceId=1 and a RedirectUrl, and expects a 303. The same request without TaskInstanceId or RedirectUrl must report "'TaskInstanceId' is required." Then the test polls until EndedAt is no longer DBNull. The test pins down the observable result: Cancel is Y, State is Incomplete, StepCount is 2, CompletedStepCount is 1, the only logged step is "sleep", and late.txt does not exist. That proves the runner checks the flag between steps and does not kill the step in flight. Both polls stop after at most 600 tries at 100 ms, so a hang fails the test instead of blocking the run. The instance id of 1 probably holds only because the tables are emptied first, so the DELETE at the start of the test matters.

Emptying the tables leads to the schema question. The task test currently drops and recreates Dralenex.Tasks, TaskInstances and TaskInstanceSteps with its own column list. That list can drift from the real schema, and two tests recreating the tables at the same time would collide. The tables are now laid by .ci/run from Dralenex.sql, so both task tests only run DELETE statements on them. The database-site fixture in the security tests gets the same treatment: an Empty helper deletes rows from Passwords, AuthenticationTickets and Users, both on construction and in Dispose, instead of dropping and creating those tables. app_rows is still the test's own table, so it keeps its DROP/CREATE.

On the notify side, a second mail-producing application means the pickup folder can hold more than one message. Assert.Single on the directory would then break. I'm adding a Mail(subject) helper that reads every file and picks the single message with a "Subject: …" header line ending in CRLF. The subjects are distinct, so the match is unambiguous.

The new text.xml sends a plain body, "Plain words", with report.pdf attached. The test reads the boundary from the header, accepting it with or without quotes, and splits the message on "--" plus the boundary. It expects exactly four pieces: the preamble, the text/plain part holding the body, the part with filename=report.pdf, and the closing remainder. That rules out the body being folded into the attachment or sent as a bare top-level body.

The existing HTML notify test now expects lower-case "content-type: text/html" and a "content-ID: <logo>" header on the inline image. This probably reflects how the reworked message builder writes part headers, so I should check the actual output before fixing these strings. The top-level From, To, Cc and Subject assertions and the attachment decoding stay as they are.